The lookup wrapper classes give their wrapped model single-letter names, such as `c` in EmployeeLookup and `d` in VendorLookup. This makes them hard to read and easy to mix up. The field and constructor parameter should be renamed after the model they hold. Behaviour must not change.

EmployeeLookup keeps the Employee it wraps in a private field named `c` and takes a constructor parameter also named `c`. It then copies Id, FirstName, LastName, HourlyPayRate and IsHourly into its own properties and builds FullName from the trimmed names. The `c` probably came from copying a customer lookup, and it tells a reader nothing. VendorLookup has the same problem with `d`. I'm renaming both the field and the parameter to `employee`. The constructor already assigns with `this.`, so the field and parameter can share a name without ambiguity.

This is a pure rename. The field is private, so nothing outside the class can depend on its name. Named-argument callers would break on a parameter rename, though, so I should check for any. The FullName logic, the decimal cast of HourlyPayRate and the property values stay the same. I'll apply the same rename in VendorLookup. Existing tests, if any, should still pass unchanged: Employee_Id, FullName, HourlyRate and IsHourly should still match the source employee.